When a HotlistApplicationHistory is loaded by its ID, the HLAH_ID key never gets filled from the database row. The shared SELECT does not return that column. Loaded objects should carry their own HLAH_ID, so that later code using the key gets the real value and not an empty or default one.

The constructor that takes pHLAH_ID builds a SelectCommand from the shared query string plus a WHERE HLAH_ID filter. The query's select list starts with HLAH.ISS_ID and then HLAH.CD_ID, HLAH.CRD_SNR, HLAH.USR_ID and so on, but it never lists HLAH.HLAH_ID. The comment in the constructor even says the key is not filled from the row read there. So whatever maps columns onto properties has nothing to put in the ID. The simplest fix is to add HLAH.HLAH_ID to the select list itself, not to assign pHLAH_ID by hand in the constructor. Every other path that reuses the query, such as list loads, probably has the same gap, and fixing the shared string covers all of them at once.

I also change the constructor comment so it says the key is now filled from the row. I still need to check that the row-to-property mapping reads HLAH_ID by column name and not by position. If it reads by ordinal, putting the new column second would shift every later field. A test should load a known record by ID and check that HLAH_ID matches, along with the fields that follow it, such as CD_ID.